The firmware upgrade view model still imports namespaces that no longer fit the project, such as DeploymentTool.UI.ViewModelLayer, ZensaLix.DeploymentTool.UI.ViewModelLayer and DeploymentTool.Constants. It also names the device status through the UI namespace prefix (UI.DeviceStatus). These stale references should go so the file builds cleanly against the current namespace layout, with upgrade behaviour unchanged.

In the firmware upgrade path, the view model sets each device in devicesForUpgrade to OpeningFirmware while the file is examined, then resets it to None before checking the descriptor. Both calls spell the enum as UI.DeviceStatus, which resolves through a UI sub-namespace relative to DeploymentTool. Elsewhere in the project, Utilities code now switches over DeviceStatus directly with members like Error, Aborted and FirmwareChangedFromField. That suggests the enum is probably reachable without the UI qualifier, likely through one of the usings this file keeps, such as DeploymentTool.Utilities. I still need to confirm that OpeningFirmware and None exist on that type. The leftover imports of the two ViewModelLayer namespaces and DeploymentTool.Constants look unused, in line with similar cleanups in sibling view models and layouts.

I'll drop those three usings and write DeviceStatus unqualified, rather than swapping in a new fully qualified prefix. Keeping a prefix would tie the file to one namespace again. The risk is ambiguity: if two DeviceStatus types are in scope, the compiler will say so, and I'll resolve it then. Nothing in the logic changes. The statuses still reset before the null-descriptor check, so a rejected file doesn't leave devices stuck in OpeningFirmware. A test should pin exactly that: after an invalid package, every device ends at None.